When a point layer's legend is loaded from a saved .nss, most point symbols come back as rectangles. The legend reader only knows the PointShape spellings (Rectangle, Triangle, Diamond, Star, Ellipse). A saved file, though, stores the legend-item and selection-symbol names for the five point shapes, such as Arrow, Circle, Star_4 and Cross_North, or their other spellings. All of those fall through to the rectangle default. Loaded point symbols should keep the shape they were saved with, in both legend loading paths. Names that really are unknown should still give a rectangle.

Both legend-building paths, the XML overload and the second one that mirrors it, build a simple point symbol the same way. They upper-case simplePointSymbolType.ToString() and switch on RECTANGLE, TRIANGLE, DIAMOND, STAR and ELLIPSE, and anything else goes to the default rectangle. That works only for text already spelled as a PointShape. The point-symbol enum that editing and saving go through has five members: Rectangle, Arrow, Cross_North, Star_4 and Circle. It also has aliases with the same values: Square, LeftTriangle, Cross and Pentagram. Its own documentation maps them to PointShape as Rectangle to Rectangle, Arrow to Triangle, Cross_North to Undefined, Star_4 to Star and Circle to Ellipse. So a saved Arrow or Circle currently loads as a rectangle, and the shape is lost without any warning.

I want to keep this as a string match and not parse the text into the enum. The input may be either family of names, and the existing PointShape names have to go on working. Because the enum has aliases, a value that was formatted and written out may carry either the primary name or an alias, so I list both spellings of each shape. I add them as extra labels on the existing cases: SQUARE with RECTANGLE, ARROW and LEFTTRIANGLE with TRIANGLE, STAR_4 and PENTAGRAM with STAR, CIRCLE with ELLIPSE. CROSS_NORTH and CROSS get a new case that sets PointShape.Undefined, following the documented mapping. DIAMOND has no enum counterpart and stays as it is, and the rectangle default is kept for unknown text.

The two switches must stay identical, so I change both and update the comments to say that both name families are accepted. Mapping cross to Undefined needs a check of how DotSpatial draws an Undefined point shape, because it probably does not draw a cross. That is still the documented correspondence, so I follow it and do not invent another one.

A test should build point legend items with each saved name, upper- and lower-case, and both alias spellings. It should run them through both paths and assert the resulting PointShape. It should also check that Diamond still gives Diamond and that an unrecognised name still gives Rectangle.